The gripper view tests each carry their own private helpers for opening production from the main page and for selecting a row in a list. The hot-edit tests and the signal tests have their own copies of the same logic, and these copies have drifted apart. Some pump the message loop after selecting and some do not. They also behave differently when the text is missing. The gripper tests should use the same shared, consistent way of reaching the gripper view and selecting a row as the other view tests, so that the copies cannot drift again.

Right now the gripper tests reach the view through OpenGripper. It starts the cell, clicks the main page's btnProduction field, reads _frmProduction, taps mnuGripper and returns _frmGripperView. Rows are picked with a private Select(ViewGripper, list, text). It finds the item index with FindIndex on the item texts, sets SelectedIndex and calls Cell.Pump(). If the text is absent, FindIndex gives -1, and that -1 is quietly assigned as the selection. The hot-edit tests have a near-identical Select that never pumps, and the signal tests have yet another variant. That duplication is the real problem.

I'll use the shared helpers on Cell: Cell.OpenProduction(page) for the first part of OpenGripper, and Cell.Select(view, list, text) in place of the local Select. The shared Select takes any view as an object, looks up the ListView by field name, uses First on the item text and takes the item's Index, then pumps. A missing row therefore throws at once rather than leaving a -1 selection. I think that is better for tests, because a typo in "Jaws" or an actuator name should fail loudly. I considered keeping a thin local wrapper typed to ViewGripper, but that would bring the duplication back in miniature. OpenGripper stays local, because the gripper menu item and form field belong only to this view.

The hot-edit and signal test files move to the same helpers, and their local Select and Type methods go away. Once the local Select is deleted here, the Linq and ListView usings in this file may still be needed by Items and by other helpers, so I need to check that before trimming imports. The Cell helper also needs the ListView and ListViewItem aliases so that it resolves to the pendant's forms types.

The behaviour of the gripper tests should stay the same. Close signal, open signal, valve and repeated-actuator selection should still pass through the shared path. It is worth checking that every call site passes the list field name "lsvGripData" and an item text that exists. It would also help to have a test that selecting an unknown row now throws, so the stricter lookup is pinned down.